The bookings list and the track-booking screen misbehave in several ways. A row whose booking only becomes trackable after a pushed status update shows Track, Cancel and Cab media buttons that do nothing. On a scrolled or recycled list, these buttons can act on a different booking than the row shows. Leaving the track screen for a notification and coming back stacks a second set of map markers. A taxi update for a booking without a pickup crashes the track screen. All of these should just work, and the tests should prove it so they stay fixed.

I am fixing these in the list adapter and the track activity. The point of this work is to put tests in place that reproduce each user-visible failure. The tests drive the app through the test phone helper: taps, broadcasts, notifications and map descriptions. They should check behaviour, not internals.

The dead buttons come from the adapter. It binds the Track, Cancel and Cab media click handlers only when the row is first built and CanShowOptions is already true for its status. A row built while its booking is in a status without options never gets handlers. A later pushed update can make the options visible, but tapping them does nothing. Each handler also captures the booking that was current when the row was built, so a recycled row acts on its old booking. Binding the handlers once for every row, and reading the current position from the row's tag, fixes both problems. To cover the first, I extend the existing remove-dialog test. After the user declines the removal, I send an ActiveBookingsActivity broadcast carrying Update(booking.BookingId, S.DUE). I then tap bookingsListTrackButton, assert that the activity is BookingTrackActivityV2, and go back. To cover the second, I add a step to the table-driven row check. For every row where r[4] says the options are shown, tapping Track must set Bookings.BookingToDisplayOnMap to that row's booking, with BookingReference "R" + r[0]. Any other booking reference means the handler is stale.

The duplicate markers come from OnResume. It calls SetupMap on every resume, and HandleMarkers adds a pickup marker, and with it the other markers, whenever the booking has a pickup. Guarding on pickupMarker being null means the markers are added only once. In the existing taxi-marker test, after the marker-tap dialog, I open the newest notification, go back, and assert that DescribeMap still has exactly 3 entries starting with "marker". Going through a notification is the realistic way a user pauses and resumes this screen.

The crash happens because taxiMarker is only created once HandleMarkers has run for a booking with a pickup. The broadcast handler dereferences it whenever an update carries a taxi coordinate. I add a null check there. The new test, Job15_TrackBookingWithoutPickup_TakesATaxiUpdate, sets up a booking with a reference, a pickup time and a destination but no pickup, in status JOBASSIGNED. It opens the list, taps Track, and sends a BookingTrackActivityV2 broadcast with a taxi coordinate. After settling, the title must still be "Track booking" and the crash count must not grow. The booking is removed in a finally block so later tests do not see it.

Both activities also register a receiver in OnCreate and never unregister it. Receivers from destroyed activities probably keep reacting to broadcasts. That could make the broadcast-driven tests noisy, or hide real failures behind leaked handlers. I keep each receiver in a field and unregister it in OnDestroy.

The assertions need care. The marker count of 3 assumes a pickup, a destination and a taxi marker for that booking, which the earlier part of the same test already establishes. The Job15 test deliberately gives no pickup, so the guarded path is the one exercised. Checking the crash count, and not only the title, matters: a crash in a receiver might not change the foreground screen right away.